When a level starts from rooms kept standing from an earlier level (as level 27 does with the kept exit room), the start room is not reliably chosen. A fresh copy of the start scene can be taken instead of the kept room, or no start may be set at all. The start should be the kept room of the start scene, or else the first room found, and never also the end.

Right now the node loop in LoadRooms makes a node the StartNode only when it matches startingNode and belongs to that build index. The trouble is which matching node gets there first. FindAndStoreAndReturnNewLevelNode gives back newly loaded rooms mixed with rooms kept from before, so a new copy of the start scene can come up before the kept room. When no node matches, StartNode stays null and another node may become EndNode. Whether kept or new is decided by the order nodes come back, not by what was standing when loading began.

My fix is to take a FindObjectsOfType<LevelNode1> snapshot before any scene loads. StartNode is then the first standing node from the start scene, and if none exists, the node in hand. Since the chosen start can come back from the loop later, the EndNode branch has to skip the StartNode. A test should check that level 27 starts on the kept exit room rather than the scene's new copy, and that EndNode is a different node.